Across the inspector view model's partial files, the field holding the timeline view model is named `fnb`. The same goes for neighbours such as the snapshot dictionary `fyb`. These names say nothing, so anyone reading the transform, scale, rotation and center-point editing code has to look up what `fnb.PlayheadPosition` or `fnb.IsBatchModifying` refers to. I want these references to read clearly as the timeline view model everywhere they appear. Keyframe timing, playhead sync and batch-modify behaviour must stay exactly as they are. This is a readability cleanup so the keyframe code can be maintained safely.

In this file, each transform handler works out a sub-time before recording a keyframe. That covers position Y, the scale paths, the separate scale X and scale Y paths under both their flags, rotation, and center X and Y. When `IsTransformSyncPlayhead` is set and `fnb` is non-null, the handler takes `fnb.PlayheadPosition` minus `TargetClip!.StartTime` in seconds. It clamps that between 0 and the effect's `TrackDuration`. Otherwise it falls back to the effect's `EditTime`. The logic is fine. The trouble is that `fnb` gives no hint it is the timeline view model, and the same opaque name runs through the other partial files of `InspectorViewModel`.

The fix is a rename of the field, and nothing else changes in behaviour. In this file every `fnb` in these sub-time expressions becomes `_timelineViewModel`. That applies both in the null check and in the `PlayheadPosition` read. Because `InspectorViewModel` is a partial class, the field declaration and every other use have to change together, or the build breaks. That includes `RecordAnimatedProperty`, the batch-modify save and restore, `ToggleFitToProject`, `NotifyClipModified` calls, `SetPlayhead` and the effect-sync paths. Other obscure fields such as `fyb` can become `_clipSnapshots` in the same pass. `fnc` is still used after the other renames, so I leave it alone for now. The compiler will flag any reference I miss, so a partial rename cannot slip through quietly.

I could pull the repeated clamp expression into a helper, since it appears many times in this file alone. That would change structure, though, and make the rename harder to check. Keeping this a pure rename means every changed expression keeps the same shape with a different identifier, which is easy to confirm. A helper can come later as its own step.

The edge cases stay exactly as they are. The null check on the timeline view model still guards the playhead branch. `TargetClip!` is still force-unwrapped inside that branch, just as before. The clamp bounds are still 0 and the effect's `TrackDuration`. The rotation and center-point paths still use their own effect variables (`_br_activeEffect`, `_cpx_subEffect`, `_cpy_subEffect`) for both the duration and the `EditTime` fallback. I should also check that no XAML binding, reflection call or serializer refers to the old field name by string. A private field probably isn't bound, but it is worth a search.

Existing tests should pass unchanged, because nothing observable changes. A useful check to pin down covers the synced case. Put a clip at some start time and move the playhead past the end of its effect track. Then edit a transform property with playhead sync on, and assert the keyframe lands at the clamped clip-relative time. With sync off, assert it lands at `EditTime`. Running that for one scale path and for the rotation path would cover the renamed expressions.